The customization file reader cannot load revision, name or description data. Wherever it reads a Revision or ModifiedRev element, and the Name and Description elements of some element kinds, it treats the result as a plain string. The target properties hold a revision object or a translatable string object, so these reads do not work. That breaks loading of every versionable element, in both old-format files and post-Rio files. Please make these reads hand each property the object type it expects, so that revisions, names and descriptions load correctly again.

In this reader, several element-reading methods share the same block. When the reader is on a Revision element in the expected namespace, it calls Read4_Revision. If MenuGroup.currentFileVersion is below PostRioFileVer, the result goes to CompatibilityRevision; otherwise it goes to Revision. A ModifiedRev element always goes to Revision. Some of these methods also read Name and Description through Read15_XlateString and store the results in SerializedName and SerializedDescription. In every one of these spots, the object that comes back is cast to string before it is assigned.

That cast is the problem. Read4_Revision builds and returns a Revision instance, and the new helper code treats its result as a Revision that can be assigned directly. CompatibilityRevision and Revision are therefore typed as Revision, not string. The same holds for the XlateString reads and the serialized name and description properties. A string cast on those objects fails at run time with an invalid cast. Assigning the resulting string to a Revision or XlateString property probably does not compile either, unless an implicit conversion exists, and I should confirm whether one does. Either way, these reads are wrong.

The fix is to cast to the type each reader returns: Revision for the revision reads and XlateString for the name and description reads. I write both as fully qualified global::Solvania.Renvevel.Customization names. Other files in this set drop several using directives and fully qualify Orientation for the same reason, so it is safer not to rely on short names resolving correctly in this namespace. The reader already refers to MenuGroup and PostRioFileVer without qualification, so only the cast targets need this care.

The new partial reader class suggests a different route. It has a ReadRevisions helper that covers the whole Revision/ModifiedRev block for any VersionableElement, plus IsName and CheckXsiType helpers. I could fold these duplicated blocks into calls to that helper. I am not doing that here. The blocks sit inside larger if/else chains whose later branches depend on exactly which paramsRead slots were set. Restructuring them would touch far more code than the type fix needs, and the risk is higher. Correcting the casts in place keeps control flow identical, including the version branch and the paramsRead indices, which differ between methods: the name is slot 3 in one place and slot 5 in another. Moving to the helper can be a separate step.

The edge cases are mostly already handled by the existing structure. The reader is called with isNullable false, so a null return should not happen. A cast on a null reference would pass anyway. The version split between CompatibilityRevision and Revision stays exactly as it is, and I am not changing the comparison against PostRioFileVer. I still need to check the remaining methods in this file. Any other Read4_Revision or Read15_XlateString call site, and any other reader whose result is cast to string but assigned to a non-string property, needs the same correction. The matching writer must emit what these readers consume, and I should check that too.

A test should load a customization file containing elements that carry Revision, ModifiedRev, Name and Description children, once with a file version below PostRioFileVer and once at or above it. In the older case, it should check that the Revision element lands in CompatibilityRevision and ModifiedRev lands in Revision. In the newer case, Revision should land in Revision. The test should also confirm that the name and description come back as XlateString values with their text intact, and that loading raises no cast exception.